The tests for the income/expense category screen drive its handlers directly and do not act as a user would. Picking a row selects it in code and then calls the mouse-down handler with no event data. That misses the case where a click loads whichever row was selected before, not the row under the pointer. The import test cancels the file dialog, so it never checks that an imported item reaches the grid. I want these tests to click the row itself and to run a real import from a file, so that both user paths are covered.

Today the `Pick` helper calls `Select` to set the grid's selection and then invokes `GridList_MouseDown` on the screen with a null sender-side event. That skips the step where the grid itself turns a press at a point into a selected row. A handler that reads the current selection before the click has moved it would still pass this test. The import check is also shallow. It records the forms shown during `Import_Click`, expects `FrmImportMsg` first and two forms in all, and cancels the file chooser. Nothing is ever read or stored.

For `Pick`, I go through the `GridListEx`'s inner `DataGridView`, which is the field named "grid". I find the row index with `Array.IndexOf` over `Column(grid, cell)` and take the display rectangle of column 1 in that row. Then I raise `OnMouseDown` and `OnMouseUp` with a left-button press a few pixels inside the rectangle, so the grid does its own hit-testing and selection. This is better than giving the screen handler a real `MouseEventArgs` directly, because it keeps the grid's selection logic in the path. There are limits. If the text is missing, the index is -1, and the rectangle call returns the column header's rectangle, so the press lands on the header. If the row is scrolled out of view, the rectangle is probably empty, so the press would miss. Column 1 is assumed to be a visible data column, and that still needs checking against the grid's layout.

The new assertion picks "地铁" first and then "午餐", and expects `txtName_Out` to show "餐饮". This checks that the clicked row is the one loaded, whatever was selected before. It replaces the later check made after searching, which only ever had one row to pick. For import, I write a one-line file `出行tag|轮渡tag`. I answer the format window (`FrmImportMsg`) with OK and give the file chooser that path. The test must see that the format window appeared. Storing the rows happens while a loading window waits, probably off the UI thread. So I wait up to 5000 ms for "轮渡" to appear in column 2 before asserting it, rather than asserting at once.

Answering an open-file dialog with a path needs support in the `Ui` test helpers. That may mean a new helper, and whether one exists still needs a look. The same move toward real input is going into the other test files. There, key presses and mouse presses are raised on the inner `txtText` box of `UCTextBox` rather than through the screen's handlers.